The filter panel that shows a channel's high-pass and low-pass cutoff frequencies passes every stored cutoff through a float cast, both when loading the frequency boxes and when clamping one filter against the other. The cutoffs are whole numbers, and the casts add noise to code that is meant to be simple. They also suggest a float conversion is needed when it probably is not. I want these spots to read cleanly and use the stored frequency directly. Behaviour must stay the same: each box shows the channel's cutoff, and the HPF can never be set above the LPF, nor the LPF below the HPF.

When the panel loads, it fills txt_Freq_H and txt_Freq_L from dm.HpfList[_hotChn].Hlpf.Fc and dm.LpfList[_hotChn].Hlpf.Fc, each cast to float. The change handler does the same thing twice more. First it compares the edited box against the other filter's Fc. If the HPF value is above the LPF cutoff, or the LPF value is below the HPF cutoff, it pulls the box back to that cutoff. Then it writes the box back with Convert.ToUInt32 and builds the send frame. Fc is stored as an unsigned integer, probably a uint since it is filled through Convert.ToUInt32, so the float cast can lose precision on a whole number on its way into the control.

My plan is to drop the float casts and let the compiler's implicit conversion into the control's Value type do that work, in both the comparisons and the assignments. I'm not adding a helper or changing the control, because the casts are the only noise here. A cast to float also narrows a whole number for no clear reason: above 2^24 a float cannot hold every integer exactly. Cutoff frequencies probably never reach that, so behaviour should not change, but the code then states the real types. I still need to confirm that Value accepts a uint implicitly. That holds for float, double or decimal, and if Value is something else the build will tell me. The Convert.ToUInt32 write-backs and the BuildFrame calls stay as they are.

A test should load a channel and check that both boxes show the stored cutoffs. It should enter an HPF value above the current LPF and check that the box clamps to the LPF cutoff and that this value is stored and sent. It should also enter an LPF value below the HPF and check the matching clamp. An input equal to the other cutoff should pass through unchanged, because the comparisons are strict.